When the rewrite step (Przepisanie) runs while the ROB work table still has an earlier file name set, for example one left over from a previous run, its twelve monthly rows may end up in that old file instead of the process's own work file. The rewrite must always fill the work file named on the process, so later steps read the right data.

The rewrite step takes the process's work file from `proc.v_plik_ROB.Pelny_plik`. `TableROBStawkiWar` also has a settable source name (`SetSource` / `ResetSource`) that seems to work like a shared override. If that override is still set when `Przepisanie.Provide(proc).Run()` runs, the rows can land in whatever name is active rather than the one the process asked for. I still need to check how the step picks its target table and whether it honours `Pelny_plik` over an active source. This change is a test in this file only, and it pins the required behaviour so any regression shows up here.

The test seeds one `TableStawkiWar` row for 2026 / KRST 491 / "F5-2" with January amounts. It configures `Stawki` with a twelve-character `PAR_Seznon` of all "C" and points the work file at `rob`. It then sets the source to a different name (`rob + "_old"`) before running. I reset the source in a `finally` block so the override cannot leak into other tests even if the run throws. The assertion queries `Mc` straight from `DataEngine.MakeSafeName(rob)` and expects 12 rows, one per month. Reading the table directly, not through `TableROBStawkiWar` (whose source name could be overridden), proves the rows really reached the process's own file.